When a run starts or ends, pressing the back button (Escape) can return the player to whatever screen was shown before, such as the menu or the shop. That lets the player escape the game screen in the middle of a run, or leave the GameOver screen without choosing an option. The back button should do nothing here: a run's screen can only be left by the game itself, and GameOver can only be left through its own buttons.

Right now OnStartGame switches to GAME_SCREEN and OnPlayerDestroyed switches to GAME_OVER_SCREEN, both through uiManager.Reference.ChangeScreenTo. ChangeScreenTo probably pushes the previous screen onto the UIManager's history, so the back button pops back to the menu or to the game screen. The state machine transitions have already happened by then (DieGameTransition, EndGameTransition), so stepping back leaves the UI out of step with the game state. I could guard Escape inside UIManager based on the current screen, but that would make the UI aware of gameplay. It is simpler to clear the screen stack right after each ChangeScreenTo, so nothing is left to go back to. The call has to come after the change, or the screen just left would get pushed again.

I need to check that clearing an empty stack is harmless and that Escape with an empty stack is a no-op. The run test should press Escape on GameOver, run a frame, and assert that GameOver is still active. It should then click its Home button and assert that the game returns to MenuGameState. The doc comments on both handlers should say that back has nowhere to go.